Two UI test classes each tap a named row in a factor or region picker, and each has its own copy of that logic. The copies behave differently: one waits for rows loaded on a worker task, the other casts every row to a factor. Tests should share one consistent, tolerant way to pick a row by name.

In this buyer test class, a private static Pick(string name) flattens the rows of the first BindableListView on the current page. Rows inside a FactorItemGroup are expanded. It matches a row by FactorItem.Name or SiteItem.areaName, waits through Current<BaseViewModel> until such a row exists, then runs ItemClickCommand on it. Another test class has its own inline version. That version uses Until and casts every row to FactorItem, so it would probably throw if a SiteItem row appeared. The cleanest fix is to move this helper into the shared test base as a protected static Pick(string name) and delete both copies.

Once the helper moves, this file no longer needs System.Collections.Generic, and the base class needs usings for CustomControls, Models and ViewModels. The other class's Pick(ICommand, string) should open the picker and then call the shared Pick. Existing tests that pick regions and factors, including pickers that load on a worker task, should still pass and settle correctly.